The finite-state-machine step names are used inconsistently: some state handlers end with `Finish` and others with `End`, and `Start`/`Update` don't clearly say a step runs once on entry versus every frame. All state handlers should use one clear set of names, `Constructor`, `Tick` and `Destructor`, so the lifecycle reads the same everywhere and new states are written consistently.

In this projectile, `StateIdle` and `StateDead` switch on `FSM.StateStep` using `Start`, `Update` and `Finish`. Other handlers, such as the menu fades and the enemy dead and respawn states, use `End` for the last step. Having two spellings for the exit step is the inconsistency I want gone. The new names also say what each step means: `Constructor` runs on entering a state, `Tick` runs each frame with `i_fDeltaTime`, and `Destructor` runs on leaving. I rename the enum members themselves rather than adding aliases next to the old ones. Aliases would keep `Finish` and `End` valid and let the drift come back.

Behaviour here must not change. On entering Dead, the handler still sets `Animator.CurrentAnimation = 3`. The Idle tick still switches on `DogtanksmallmissileAnimList`, and the exit steps stay empty. Every handler in the project has to be updated together, or the build breaks. The FSM dispatcher that passes these steps probably needs the same rename, and I still need to check it. A test should confirm that entering Dead selects the explosion animation, and that each step still fires once on entry, every frame, and once on exit.